In 物流收款业务, clicking 当天数据 does not list today's receipts. It applies the same filter the list opens with (Chaid equal to 0), so it returns whatever that opening query returns instead of receipts dated today. The item should show only receipts whose receipt date falls on the current day, in the same way 三天内数据 and 一个月内数据 filter by their ranges. The existing quick-query test should also cover 当天数据.

Today Rabtn_Now_Click builds a full " where accbill_item_A.Chaid=0 " clause and hands it to BeginWork. The comment above it says plainly that this reuses the opening filter and does not compare against today's date. That is the bug: the handler has no date condition at all. The three-day and one-month items key off KeepDate, the receipt date, so "today" should do the same instead of inventing another column or a client-side date. I'll pass " and datediff(day,KeepDate,getdate())=0". That makes it an appended condition rather than a whole where clause, which is the form I believe the other quick items pass to BeginWork; I still need to confirm that BeginWork supplies its own base where. Using getdate() ties "today" to the server's clock, which matches how the sibling ranges probably compute their windows. Comparing with datediff by day also ignores any time part stored in KeepDate.

The test in ReceiptsFoundByTheListsQuickQueries already saves two receipts through 增加 and moves one of them two months back. I'll click Rabtn_Now_Click before the three-day item and record the result as 当天. The expected sequence then begins with "当天: " plus the current receipt's number and a count of 1. This pins down that the backdated receipt is excluded and that the current receipt shows under a single 合计 row. I'll also update the test comment to list 当天数据.